Rebuilding the disconnect report in the same window gives wrong results. The per-object totals keep growing with each rebuild, and earlier rows probably pile up in the tables. Asking again for the same period and objects, which skips the server call, probably yields an empty report. If the server request throws, the error leaves the report method instead of being shown to the user. Every rebuild should show exactly one fresh, correct report. A failed request should show the "Нет данных для отчета." message together with the error text.

The report method asks the server for data through `Client.getDisconnectReport` only when the period or object list differs from `PrevSinceDate`, `PrevToDate` and `prev_obj`. The comments say those values are also saved after a cache hit. The data itself is never kept, so on a repeat `data` probably stays whatever it was initialised to and the report is built from nothing. The request is wrapped in try/finally with no catch. The finally block restores server communication and closes the wait window, but the exception then leaves the method. It never reaches the `data.Count == 0` branch that already shows the error string.

My plan is to add a catch that puts `ex.Message` into `errorstr`. A failed call then falls through to the existing empty-data message, and the early exit there still keeps the "previous" values from being saved. I'll keep the fetched list in a field, `prev_data`, and use it in an `else` when the parameters match, updating it in the same place as the other "previous" values. Caching the data fits better than dropping the repeat check and always refetching, because that check already exists to avoid a needless server trip.

The accumulation comes from `dataTable`, `objTable`, `compDataTable` and the `objInfo` hashtable being fields that are only appended to. `addObjInfo` adds to whatever is already in `objInfo[info.objUid]`. I'll clear all four at the start of the build block, before the company row is created, and update the `addObjInfo` comment to match. A test should build the same report twice and check that totals and row counts stay the same the second time. It should check that a repeat request still shows data without calling the server. It should also make the client throw and check that the message with the error text appears and the saved period stays unchanged.